The Test Something button starts a 1-Wire conditional search that repeats every 2 seconds and never stops. The only way out is to close the program. Closing the window does not reliably end it either, and the test for this button has to pull the form's 1-Wire network away mid-search and expect an exception. Users need a second click on the button to stop the search at once, and closing the window should also stop it so nothing more is written to the 1-Wire text box. The test should check both.

Right now the Test Something handler declares a local isDone as false and loops while it stays false. Each pass calls Application.DoEvents, runs ow.ConditionalSearch, writes the hex to the text box and sleeps 2 seconds. Nothing ever sets that local, so the loop only ends if something throws. The current test relies on this. A background thread waits 2.5 s, reads tb1wire, then uses reflection to null the form's ow field so the next ConditionalSearch fails, and the test asserts a TargetInvocationException.

My plan is to move isDone to a field that starts true. The handler flips it on entry: the first click sets it false and starts searching, and a second click, which DoEvents lets through while the loop runs, flips it back to true. The loop checks the field right after DoEvents and breaks. The shutdown path that already sets done and turns the relays off should set isDone too, so closing the window ends the loop. I need to confirm that close path is the one that runs on form close. A separate cancel flag would also work, but a single toggle matches how the form already handles done and toggle.

For the test, a helper clicks Test Something and, after 2.5 s, BeginInvokes a stop action. That action either clicks again or closes the form. The test captures the text at that moment and asserts it is unchanged after the original click returns. If the search is still running 5 s later, the helper nulls ow so a regression throws instead of hanging. The existing line assertions on the captured text stay the same. Separately, the skip helper in the tower test should wait until lblPress names the tower before clicking Skip, so an early click is not spent on the previous tower.